Several variable names in the map code do not describe what they hold. The wall fill density is called `rando`, and the debug loop that draws path numbers on floor tiles names its column counter `line` and its row counter `col`. This makes the code easy to misread. The names should match their meaning, with no change in behaviour.

In the chunk generation, `rando` is computed as 0.30 plus 0.010 per chunk, clamped to 0.4, and passed to `Fill` for walls. It is not random at all. It is a wall density, and the comment above it already calls it that, so I'm renaming it `wallDensity`. In the debug drawing, the outer loop runs from `x` to `x + width` but is called `line` with a bound `stopY`. The inner loop runs from `y` to `y + height` and is called `col` with `stopX`. The `Pos` is built as (line, col), so it comes out as (x, y) and is correct. Only the names lie.

I'll swap the names so `col`/`stopX` walk x and `line`/`stopY` walk y, keeping the outer loop on x, and build `Pos(col, line)`. The loop order and the values visited stay the same. I'm not changing the iteration order, because a rename should not risk changing what gets drawn. A check is to confirm the debug numbers land on the same tiles as before and that generated wall counts per chunk do not change. The same kind of misleading-name cleanup is happening in the debris rendering loop and in the UI sprite variables, so the renames stay consistent across those files.